When the network connection check hits one of its known failures (cannot establish a connection, cannot get a network address, the Ethernet error, or an enterprise passkey failure), the error screen appears. But the progress bar still finishes as a success, and the Next button is switched on behind it. If the check throws, the exception is only logged and the run also ends looking successful. The screen should show success and allow moving on only when the check actually runs to its end. Failures and exceptions should leave no success state behind, so users can't continue past a broken connection.

Right now `WorkerDoWork` walks the `ProgressProcessModel` enumeration, reports each step's percentage and status, and compares the status text exactly against four failure markers. Each match hides the progress view, shows the matching error screen through `_errorViewModel` and breaks out of the loop. The surrounding catch writes the exception to `BNCLog` and swallows it. `WorkerRunWorkerCompleted` then runs unconditionally: it calls `FinishProgressBar` and `EnableDisableButtons(false, true, true)`. So after a break or a swallowed exception, the completion handler can't tell the run apart from a good one. It marks the bar finished and enables Next while the error view is up.

The cause is that nothing about the failure reaches the completion handler. I could add a private flag that DoWork sets and the handler reads. I could also move the finish steps inside DoWork. But `BackgroundWorker` already has a channel for this. Setting `e.Cancel` in DoWork shows up as `Cancelled` in `RunWorkerCompletedEventArgs`, and an exception that escapes DoWork shows up as `Error`. Using those keeps the state with the run itself, with no extra field to reset between runs. I'll set `e.Cancel = true` in each of the four failure branches before the `break`, and rethrow with a bare `throw;` after logging so the stack is kept. The handler then returns early when `e.Cancelled || e.Error != null`, and only a finished check reaches `FinishProgressBar` and the button change.

There are some edge cases. A null or wrong-typed argument throws inside the try. It is still logged, but now it also ends the run as its `Error` rather than passing silently. Where `e.Cancel` sits within a branch doesn't matter, since it's only read after DoWork returns. On the early return the footer keeps whatever state it had before. That is probably the constructor's disabled-Next state, but I still need to check that no error-screen path switches Next on by its own route. A run stopped through the worker's own cancellation also no longer shows success, which fits. The XML summary and the inline comment about breaking "without setting e.Cancel" describe the old behaviour, so both need rewording.

The same swallow-and-finish pattern is probably in the sibling worker view models, the system check and the printer set-up. They should get the same catch rethrow and the same guard in their completion handlers, so every progress screen behaves alike.

Tests should pin down a few things. After each failure status, the error view is visible and `IsNextEnabled` is false on the root. When the model throws or gives an unreadable answer, the success image stays collapsed and Next stays disabled. A clean run still finishes the bar and enables Next, so the guard doesn't block the normal path.